Barcodes drawn for labels are sometimes unreadable. Module widths are fractional, so bars and spaces blur or round unevenly. The symbol also fills the whole width with no quiet zone. In addition, flipping or mirroring the finished barcode image does not always take effect under Mono. Scanners need crisp, centred barcodes with margins that come out in the requested orientation.

Right now the encoder sets moduleWidth to the float width / modules and starts drawing at position 0. It also keeps position in whole modules and multiplies it by that fractional width at fill time. So bar edges land on sub-pixel boundaries, some bars end up a pixel wider than others, and the symbol touches both edges with no quiet zone. I'll switch to a whole-pixel module width of width \ (modules + 20), floored at 1. That reserves at least ten modules of quiet zone per side, and the leftover space is split to centre the symbol. Position is then tracked in pixels. When the width is too narrow, the floor of 1 means the quiet zone shrinks or the symbol overflows. I'm accepting that.

The second problem is the final RotateFlip on img. Under libgdiplus, a bitmap that a Graphics has drawn on seems to ignore a mirror-only flip. So I'll clone the image and flip the clone. frmMain's image rotate and mirror should likewise assign a new image through a helper, not flip in place. Tests should decode each symbology back from the bitmap and count its bars.